The microphone-gain binding cannot match its child elements: device, auditoryApparatus, microphoneGain and extensions are declared under an unclear namespace string, not a real schema namespace, so decoding fails. Sibling bindings each hard-code differing URIs. All bindings should resolve children against one consistent, correct namespace.

Right now particleInfo pairs each child name with the string "NS0=&|-". Its meaning is unclear, but it is not the namespace the CSTA schema uses. Because decodeContent matches incoming children by qualified name, nothing in a real document lines up. Other bindings have the same fault in different forms: some use ed6, ed5b or ed3 URIs, some use unrelated URNs, and the SetMicrophoneGain wrapper uses the same odd string. Patching in yet another literal here would just add a new variant. So I am pointing every binding at the shared namespace names instead: _csta.NS_URI for device, auditoryApparatus and microphoneGain, and _accept_call.NS_URI for extensions. Extensions comes from a different schema module in every sibling binding, so it does not share the CSTA namespace.

The array order must stay exactly as it is, because decodeContent indexes particleInfo by position. This file probably needs the same static import of GeneratedNames that the microphone-mute binding uses, and I still need to check how the names resolve here. A test should decode a document that contains all four children and confirm that each one lands in its field. It should also round-trip an encode with the same namespaces.